The RF input choices for the Rx ports no longer compile against the current ADRV9001 device API. The input selection enum's members are now named ADRV9001_RX_A and ADRV9001_RX_B. There is no longer an obvious member for port switching. The dropdowns must still offer "Rx{n}A", "Rx{n}B" and, where it applies, "Port Switching", with each entry mapped to the right value. The tool needs to build and keep working.

This view model builds two fixed arrays once per port and hands the same instances back to every caller. AB holds the A and B inputs. All holds those two plus a "Port Switching" entry. Both label their A and B entries with rxBase.ChannelIndex. They refer to RECEIVER_A, RECEIVER_B and PORT_SWITCHING, which the updated adrv9001_RxRfInputSel_e probably no longer defines. Other places in the project use yet other stale names for the same members, such as adrv9001_RxRfInputSel_RxA and ADRV9001_RX_INPUT_RFA. So I am moving every one of them to ADRV9001_RX_A and ADRV9001_RX_B. That includes the ORx and Rx user-control lists and the readout that compares RfInput.

Port switching is the harder case. I could make RfInputViewModel.Enum nullable, or reuse an existing member. Reusing a member would make the entry look like a real input. Going nullable would spread changes to every consumer. Instead I am using (adrv9001_RxRfInputSel_e)(-1) as a sentinel, the same one the sibling list uses, so both stay consistent. The risk is code that passes Enum straight to the device or formats it with ToString(), since -1 is not a named member. Those paths still need a look to make sure they handle the sentinel before talking to the hardware.

A test should check the following. AB contains exactly ADRV9001_RX_A and ADRV9001_RX_B, labelled "Rx{n}A" and "Rx{n}B". All adds a third entry whose value is -1, labelled "Port Switching". Repeated calls return the same array instances.